The action phase code does not compile against the current selection and consolidation APIs. The opponent march choice passes a named argument whose name no longer matches `MakesSelection`. The consolidate power token sub-phase constructs its consolidation choice under a wrong, fully qualified type name. Both calls need to build again so the action phase works.

Two call sites in the action phase are out of step with the APIs they use. `SelectionUpdater.MakesSelection` is called with the named argument `Match: Match`. That name no longer matches the method's parameter, which is probably lowercase `match`, so the call fails to resolve. The consolidation branch builds its targeted choice with `new gamelib.IronCanis.match.actions.ChooseOrderToConsolidate(im)`. That type is not the one the sub-phase should use. The action that fits there is `ChooseHowToConsolidate`, constructed the same way with `im` and targeted with the same `targetPicker`.

I will rename the argument to `match` and switch to `ChooseHowToConsolidate`. The localisation keys, the player and the `im` argument to `SelectionAction` all stay as they are, so behaviour should not shift. Other files are renaming parameters the same way, `rootKey` to `loc` for instance, so the parameter name I use still needs checking against the current `MakesSelection` signature. A build, plus a run through an opponent's march choice and a consolidate prompt, should confirm that both prompts still appear with the right keys.